Each of the three send tabs in the desktop SMS client (single, bulk and group) has a "Schedule" checkbox that still carries the designer's default name: checkBox1, checkBox2 and checkBox3. Its CheckedChanged handlers carry the same default names. In the code-behind it is hard to tell which checkbox belongs to which tab. That makes scheduling logic easy to wire to the wrong one. I want these controls and their handlers named for their purpose and tab, with no change in layout, text, tab order or behaviour, so the scheduling code reads clearly.

Right now the form's designer file declares three CheckBox fields named checkBox1, checkBox2 and checkBox3. It creates them, adds them to tabSingle, tabBulk and tabGroup, and sets up each one. Each has the text "Schedule", AutoSize, visual-style back colour, its own Location and TabIndex, and a CheckedChanged handler named after the field. In the code-behind those handlers turn the date, time and GMT pickers for their tab on or off. The validation and send paths also read the checkboxes' Checked state, and the reset routines clear it. The only way to match checkBox3 to the group tab is to trace it through the designer.

The cause is simply that the designer defaults were never renamed. So I'll give the fields names that say both their role and their tab. The single tab's checkbox becomes chkSchedule, the bulk tab's becomes chkBulkSchedule and the group tab's becomes chkGrpSchedule. The chk prefix is already used elsewhere in the project, and the Bulk and Grp parts follow the sibling controls in the same tab, such as ddBulkGMT and ddgrpGMT. I'll rename the handlers to match: chkSchedule_CheckedChanged, chkBulkSchedule_CheckedChanged and chkGrpSchedule_CheckedChanged.

Every designer mention has to change together. That covers the field declaration, the constructor call, the Controls.Add on the tab, the comment header, each property assignment, the Name string and the event subscription. The Name string matters because it is the control's runtime name. Anything that looks up controls by name would otherwise still see "checkBox1". Location, TabIndex, Text and the other values stay exactly as they are. This should be a pure rename, and the form must look and tab through the same.

The code-behind has to move in step, or the build breaks. The handler methods get the new names. Every place that reads or sets the old fields needs updating too: the GMT-selection check and the "1"/"0" schedule flag in the group send path, the reset blocks that clear Checked after a send or on reset, and the single-tab handler that syncs ddDate, ddTime and ddGMT to the checkbox state. I'll do this with the IDE's symbol rename rather than text replacement. That keeps "checkBox" inside other identifiers or strings from being touched by accident. Afterwards I'll search the whole project for the old names to catch anything the rename missed. A .resx entry or a Controls lookup by string is the most likely place. The unicode dialog's label1 and label3 are getting the same treatment in the same sweep, for the same reason.

There are no real behavioural edge cases, since nothing changes at runtime except the controls' Name property. The one risk is a half-done rename. If a handler is renamed but its subscription is left pointing at the old name, the build fails, so that gets caught. If a subscription is dropped by mistake, the build passes but the date, time and GMT pickers silently stop enabling. So I'll check that each checkbox still has exactly one CheckedChanged subscription and that it points at the right tab's handler.

This is a WinForms form, so any test is mostly manual. On each tab, ticking Schedule should enable that tab's date, time and GMT pickers, and unticking should disable them. On the single tab, unticking should also reset the GMT selection to " --- Select GMT ---". A scheduled group send with no GMT chosen should still show "Please Select GMT.", and reset or a successful send should still clear the checkbox. If a form-level test is practical, it could look up each tab's checkbox by its new Name, toggle it, and assert the Enabled state of the matching pickers.